Deferred messages get lost. When a message is deferred to run about 50 ms later and a second one is deferred before that tick fires, the second replaces the first, and the first never runs. Senders get "" back either way, so nothing reports the loss, and commands such as form updates silently go missing. Every deferred message should run once, in the order it arrived, and none should be dropped or repeated.

Today RunMessageTimer writes "MessageTimer_" plus the data into MessageTimer.Tag and starts the 50 ms timer. MessageTimer_Tick stops the timer and runs whatever Tag holds. Tag is a single slot, so a deferral arriving before the tick overwrites the earlier one, and that one is gone. The same pattern sits in this class and in several sibling message classes, so they all need the same fix. The cause is single-slot storage, not the timer itself. I can fix it by keeping a Queue<string> of pending messages. RunMessageTimer enqueues the prefixed text. The tick dequeues one entry, stops the timer only when the queue is then empty, and runs it. Stopping before RunMessage keeps the property the old comments cared about: the last message runs only once and is not re-run by a later tick.

I could drain the whole queue in one tick, but then one tick would run many handlers back to back. Running one per tick keeps each handler about as isolated as it is now. The queue is rebuilt whenever the timer is not Enabled, which also covers first use because there is no constructor init. I leave the Tag assignment in place for now; whether anything else still reads it needs a look. Tests should pin down that two deferrals before a tick both run, in order, and that the timer stops once the queue empties.